Receipts printed with the operator or order line enabled come out wrong. Those two text lines are the only ones written without the trailing field terminator that every other text command carries. Separately, a receipt item whose VAT rate matches more than one configured VAT entry throws instead of printing. Both features need to work so receipts print reliably.

The receipt builder writes each text line as a "T;" command. Every other text line, such as the dashed separator built with PadLeft, ends in ";". The operator line (under AfiseazaOperatorPeBon) and the order line (under AfiseazaComandaPeBon) are built with LEFT(..., cSizeStep) and stop without it. The device or the software that reads this command file probably expects the terminator, so those lines get rejected or merge with the next command. The fix is to append ";" to both, the same way the separator lines do. I won't touch LEFT itself, because it is probably used elsewhere and the other lines add their terminator outside it.

The VAT index lookup takes BindingListCoteTVA, filters on a.TVA == rec.TVA, falls back to new CotaTVA(0, "1") when nothing matches, and then calls Single(). Single throws if two entries share the same TVA value, and a list of configured rates can easily hold duplicates. Switching to First() keeps the fallback for the no-match case and, for duplicates, takes the first matching entry's Indice instead of crashing. Tests should check that the operator and order lines end with ";", and that a duplicate TVA entry returns the first match's Indice without throwing. They should also check that an unknown rate still gives "1".